The level editor keeps the name of the level being edited across the round trip to the playtest scene and the main menu. It does this through a `TalriNix` saved-values store whose purpose is unclear. The game's saved values should live in one consistent place that survives scene loads and restarts. That way the editor, the levels and the tests all read and write the same data.

Today the editor stores `CurrentLevelName` with `TalriNix.instance.SetString` in three places. It does this before loading the main menu, before loading `level_playtest` (after checking for a SpawnPoint), and after saving the PlayTest level. On return, if the playtest `level.json` exists under `streamingAssetsPath`, it loads that level. It then reads the name back with `TalriNix.instance.GetString` and puts it into `levelSaveNameField`. I am moving saved values to `PHreferences`, a `DontDestroyOnLoad` singleton that keeps ints and strings in one JSON file under `persistentDataPath`. Every Set writes the file, so the editor's calls have to point there too. Otherwise the name would be written to one store and read from another. The call signatures match, so each call site only changes its receiver. I am not wrapping the old name in a shim, because two stores would drift apart.

`GetString` returns an empty string for a missing key. If the playtest file exists but no name was saved, the field simply ends up blank. Whatever else still refers to `TalriNix` probably needs the same switch, so I will search the project for it. Tests should pin down that a saved string survives a scene load and a restart. The level tests already check the ints, such as level unlocks, scores and times.